Ctrl-dragging a line on the image view should turn it about its centre, but this only works when the view itself has keyboard focus. If a button such as the detection button has focus, Control is ignored and the line moves instead. Control held at the mouse press should rotate wherever the focus is.

Today FigureOverlay tracks Control through the view's own KeyDown and KeyUp events, storing the result in m_key. View_MouseDown then picks Rotate or Normal from m_key.Control. Key events only reach the focused control, so when a button holds the focus the view never hears Control and the drag moves the line. Instead of forwarding key events from every control, I'll read Control.ModifierKeys at the moment of the press. That makes m_key, the key handlers and ToKeyboardInfo unnecessary, and ModifyFigure gets Nothing for its keyboard argument. I still need to check that ModifyFigure doesn't rely on that argument. The mode is fixed at the press, so releasing Control mid-drag doesn't switch modes, and the summary should say "held at the press".

The existing test injects OnKeyDown into the view, which no longer matters. It should set ActiveControl to ButtonDetection and hold Control in the keyboard state that ModifierKeys reads. Under Mono that is probably XplatUIX11's key_state_table, so I'll add a helper that sets and clears it, releasing it in a Finally. The test should check a 90-degree turn, then a plain drag that moves only the end.